Forfeiting does not take a player out of the game cleanly. A player who has forfeited still pays when someone draws the "collect from each player" card, and the collector's total counts every seat. Estates handed back to the bank keep their houses and mortgage. A forfeit by someone other than the current player also moves the turn on. Separately, drawing the Go to Jail card after a double lets the jailed player roll again, unlike landing on the jail square. Each of these should behave as a real game would.

In the CollectEachPlayer case, the loop charges every index except the current player, and the payout is the amount times players.Length minus one. Forfeited players are therefore charged and counted. I will skip inactive players in the loop and work out the total from CountActivePlayers() minus one, so the two agree. This relies on the current player being active, which should hold whenever a card is drawn. For GoToJail, the card calls GoToJail but leaves RollStatus unchanged, so after a double the player may roll again. The square ends the turn, and setting RollStatus to FinishMove after jailing copies that.

In PlayerForfeit, each estate's Owner is reset to -1, but Mortgaged and, for a CitySquare, BuiltHouses keep their values. The next buyer would get a mortgaged lot with houses already on it. I will clear both while unowning. PlayerForfeit also calls NextTurn whenever more than one player is left. That is wrong when a network client disconnects or a remote Forfeit arrives for someone who is not currently playing. I will advance only when playerIndex equals currentPlayer, and leave the EndGame path alone. The form probably needs a look too, since it now handles Forfeit with an index rather than treating it as a self-forfeit.

Tests should cover the following. Forfeiting a non-current player leaves CurrentPlayer unchanged. A forfeited player's mortgaged estate comes back unmortgaged and its built estate comes back with zero houses. The birthday card charges only active players, and the collector gets the matching total. After a Go to Jail card drawn on a double, the player is InJail, RollStatus is FinishMove, and the next step passes the turn to the next active player.